Registry-clean backups are named from the current time to the minute using a 12-hour clock. Restore-last is meant to restore the newest backup, but an afternoon backup can get a smaller name than a morning one from the same day, so the wrong file may come back. Backup names need to sort in time order across the whole day. The end-to-end clean-and-restore test also needs to hold up when an earlier test already cleaned, within the same minute or in the same session.

The clean path builds its backup name from DateTime.Now.ToString("yyyyMMddhhmm") plus ".reg". "hh" is the 12-hour hour, so 1 pm is written as "01" and sorts below 11 am's "11". Restore-last picks the largest number, so after noon it can pick an older morning backup. The fix is to use "HH", which keeps the same name length and the same digits-only shape. I'll keep the naming by minute and not add seconds or a counter, so existing backup names stay valid. I'll also change the comment so it says why the 24-hour clock matters.

The clean-and-restore test has two weak spots. It snapshots the backup folder and expects exactly one new file. But a backup from an earlier test in the same minute would have the same name and be overwritten, so no new file appears and the test fails without any bug. It also checks that CleanRegNum equals the number of ticked rows, yet that counter probably adds up across cleans, so an earlier test would break that check too.

So the test will delete every file in CMM.GetRegBackupPathInc first. It will read the current CleanRegNum with int.TryParse, so a missing value counts as zero. Then it can check that the clean leaves exactly one backup and that the counter grew by the number of ticked rows. After restore-last, the Run value must be back and the folder must be empty, which shows the newest backup was the one restored and deleted. The test can't control the time of day, so the hh/HH ordering itself isn't tested directly here.